The talking player no longer builds. The in-place shuffle it calls on a tag's lines is gone from the engine utilities, and the small data type for one talking line (id, sprite, action) is missing. It should build again and still play a tag's lines in random order.

When Play gets a tag that has a list, it shuffles that list in place with ShuffleSelf. It then clears the shared _data map and fills it with the shuffled lines, so later Play calls see only those ids. A tag without a list falls back to Play(tag) before any shuffle. The list helpers now live in Evdenex.ListExt, and the in-place shuffle there is Shuffle, a backwards swap loop using UnityEngine's Random. I import that namespace and Evdenex.Core, and call Shuffle. I keep this call rather than writing a local shuffle so the whole project uses one helper. For empty or one-item lists, Shuffle's loop does not run, so nothing throws.

Other code probably expects a talking-line type in the Solmeren namespace with an id, a sprite and an Action callback, so I declare it here. I write the sprite as UnityEngine.Sprite in full instead of importing UnityEngine. The Action field needs System in scope, which I still need to confirm at the top of the file. A test should play a tag and check that _data holds exactly that list's ids, in some order. It should also check that an empty list plays without error.